Several generated table classes in the FenteLor namespace hold a throwaway local that is assigned and returned, or assigned and copied, right away. This happens both in key assignment and in table-definition builders. That is noise, and it differs from file to file. I want these spots to read directly, with no change in behaviour.

In the mkplinterfacenames class, the key-assignment method checks whether mkplinterfacenum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MarketPlaceInterfaceNum, stores the result in a local n, and then copies n into the field. The table-definition builder likewise builds a TableDefinition for "mkplinterfacenames" in DbSpace.Permanent, holds it in a local t, and returns t. Neither local does any work. I will assign the generator result straight to the field and return the new TableDefinition directly. The zero guard stays, and so do the arguments.

The same pattern runs through its sibling classes: mkplprospect, mkplnotes, vnarule, fcmrisk, ammeeting and others. I will make the same edit in each so they stay consistent. Behaviour is identical, including when GenerateLegacyKey throws: the field is left at zero either way. Existing tests that check key assignment and the table name, space and type should pass unchanged. No new test is needed beyond that.